When the slider box animates out, from a height of either 115 or 120, it ends at a height of 70. That is shorter than wanted. Both out animations should settle at a height of 80 so the collapsed box keeps the intended size.

Both `AnimateSliderBox_out` and `AnimateSliderBox_out_new` step `heightValue` down by 5 each frame while it is at least 75. Because the check happens before the decrement, the last pass runs at 75 and leaves the value at 70. That holds for both starting points, 115 and 120, and the comments say so too. I want the collapse to stop at 80. The simplest fix is to loop while `heightValue > 80`: the last pass starts at 85 and ends exactly on 80. Both start values are multiples of 5, so the value lands on 80 and never skips past it. Keeping the same strict-greater-than form in both coroutines keeps them consistent, and I'll update the comments to match.

Other code, such as an in-animation or a guard, probably checks for the collapsed height, perhaps 70. That still needs a look so nothing waits on a value that is never reached. A test should run each coroutine to completion, from 115 and from 120, and confirm that `heightValue` ends at 80.